Call sites for camera creation and camera-mode switching have to spell out arguments that nearly always take the same value: camera enabled, no explicit Camera, zero change time. Callers should be able to leave these out and get the usual behaviour, which cuts noise and keeps call sites consistent.

Right now JClientCamera.Make requires targetAvatar, enableCamera and camera on every call. SetClientCameraMode requires fChangeTime, although every parameter after it already has a default. I'll give enableCamera a default of true and camera a default of null. I'll give fChangeTime a default of 0.0f so a mode switch can be requested with just the mode. Adding overloads would do the same job but would duplicate signatures. Since these are trailing parameters, defaults are the lighter route, and existing callers keep compiling unchanged. I still need to check what Make does with a null camera, because a default of null means callers who omit it get that path.

This fits related tidying elsewhere. LoadPlayerAsync(int, Vector3, float) gets rotY = 0f. Some call sites move to renamed or positional arguments: RaycastShotTarget now takes attackableGMK and exclusionInvinsibleCharacter, and EquipItemAsync is called with positional true, true. I should make sure the new defaults don't make any overload call ambiguous. A test should confirm that Make(avatar) acts like Make(avatar, true, null), and that SetClientCameraMode(mode) acts like passing a change time of 0.